The motor axis code names its position-query commands `move`, even though they only read axis parameter 1 and move nothing. It also keeps a dequeued target in a variable that is never used. Anyone reading the status polling or hardware sync code could take these names for real motion. The names should say what the commands do, and dead assignments should go, with no change in behaviour.

Two methods build a TMCLCommand with GET_AXIS_PARAMETER and Type 1, which reads the actual position. One is StatusQuery, called from the timer's elapsed handler. The other is SyncToHardware. Both store the command in a local called `move`, most likely copied from the code that sends real motion commands. The replies go to OnPositionQuery and OnSyncBoardImage, so the command is a query. I'll rename both locals to `positionQuery` so each name matches what the command does. Farther down, the position-reached handler does `var item = TargetQueue.Dequeue();` and never reads `item`. The dequeue itself matters, because the comment says the reached head must be removed before the next target is taken. So I keep the call and drop the assignment. I don't replace it with a peek or remove the line.

This is only a readability pass, in step with similar renames elsewhere such as HasOutput becoming FindOutput. The command fields, the callbacks and the queue behaviour all stay as they are. No new test is needed. The existing tests should still pass: one reached target dequeues exactly one item, and position polling still sends a GET_AXIS_PARAMETER with Type 1.